Two gaps in the clock-management form. In the INIT XML tree, hovering over a node gives no hint of what that node is, so users cannot see its kind, name and value without opening it. The timer tab also shows stale grid data when a user switches to it, and stays that way until Refresh is pressed by hand.

Today the INIT XML tree (treeINITXml) already keeps a description in each node's Tag: the node's kind, name and value. Nothing shows it to the user. I will handle MouseHover and write the Tag text to toolStripStatusLabel1. MouseHover carries no coordinates, so I have to take Cursor.Position, convert it with PointToClient, and look the node up with GetNodeAt. A tooltip would also work, but the status label is where the form already sends its feedback. I will skip the update when no node is under the cursor or the node has no Tag, so empty space never blanks the label or throws.

For the timer page, tabPage2 is probably the timer tab. The existing buttonRefreshTimerPage_Click already fills the TIMR, THRD and PEND grids, so I will call it from the tab's Enter event and avoid duplicating that logic. I will guard on connectionstr.Text being non-empty, so entering the tab before a server is chosen does not attempt a database call. Both handlers must also be hooked up in the designer. A test should confirm two things: hovering over a tagged node shows its Tag text in the status label, and entering the tab refreshes the grids only when a connection string is present.